The GravityWell class does not build. Its calls to InitAnimData, SetupSprite and CollOn pass their boolean arguments under names (newLooping, newShareOriginData, isOn) that the called methods do not declare, so the compiler rejects them. The same kind of mismatch appears in several other wall, floor-tile and enemy classes, each using its own made-up name. I want these call sites to compile again with no change in behaviour. The idle animation should still loop, every sprite slot should get the same false flag, and the well's collision should stay off.

In its content-loading code, GravityWell calls spriteAnimSet.InitAnimData(ANIMS_IDLE, newLooping: true, ...). In its reset code it calls SetupSprite seven times with newShareOriginData: false, once for slot 0 and once for each swirl slot 1 to 6, and it calls CollOn(isOn: false). In C# a named argument has to match a real parameter name, so a wrong label is a compile error, not a harmless comment. The other classes being fixed alongside this one show which names are correct. Across WallCueBlock, WallBreakHayBlock, YetiArm and the FloorTiles subclasses, InitAnimData's flag becomes loop, SetupSprite's second parameter becomes isUI, and CollOn's parameter becomes newCollOn. The old labels varied from file to file, though the three FloorTiles subclasses all used flipped: looping, newLoop, swapHoriz, syncAnim, flipped, turnOn, collOn. So the labels disagreed with each other and with the declarations.

I could remove the names and pass bare true and false. I would rather keep named arguments that are correct, because a bare boolean literal in the second slot of SetupSprite tells the reader nothing. The other option is to rename the parameters in the declarations so that one caller's labels become valid. That only moves the problem, because the call sites disagree with each other and the others are already being aligned to loop, isUI and newCollOn. Here the declarations are the reference, and the callers change to match them.

The values themselves stay the same: true for looping and false for every SetupSprite flag and for CollOn. The position of each named argument also stays the same, so the positional arguments after it bind as before. The comment saying collision is off, so the well acts only through its pull, is still accurate. Further files probably carry the same kind of mislabelled arguments and will need the same fix. The check that matters is a clean compile of the whole project. After that, a quick runtime look should confirm that the gravity well still does not block movement and that its idle animation still loops.